The SeriesCollection test stops after a point-order check on the first series. It never checks selecting an X mode, imprinting, or converting to relative time. Those paths could break without any test failing. The test should pin their observable results.

The test currently finishes by calling ToPointsOrder and asserting only that the first point of series 0 has x equal to 0. That is a weak check. It says nothing about the other points, and nothing about series 1, whose x values were earlier shown to shift. The collection also has SetXMode, Imprint, the Imprinted flag and ToRelativeTime, and none of these are exercised here.

Before the points-order call I will set X mode 0, imprint, and assert that Imprinted is true and that series 1 has x values 10, 20 and 30. Then I will call ToRelativeTime and expect the StartTime of series 1 to be 0. After ToPointsOrder, I will compare the whole x array of series 1 against 0, 1 and 2 rather than a single point. This should catch off-by-one errors or a wrong series being updated. I am reusing the existing Xs helper, so no new fixtures are needed.